The number editor loses precision: a rounded value is pushed through single precision before it is stored, so large or many-decimal numbers come back slightly off. It also seems to miss text edits that don't come from a key release. Values should round-trip exactly and every edit should be noticed.

When a value arrives from c, the editor rounds c.DblValue to numValue.DecimalLength with Math.Round, then converts the result with Convert.ToSingle and assigns it to SngValue. Math.Round works in double, so the float conversion throws away the extra digits. A float holds only about seven significant digits, so a large amount or a high decimal count can be stored as a nearby but different number. The rounding itself is right. Only the narrowing is wrong, so I'll assign the rounded double straight to DblValue and drop the conversion. I won't add a second rounding step. A test should pin a value with more significant digits than a float keeps, rounded at the editor's decimal places, and check that it comes back unchanged.

Right now numValue only reacts to edits through KeyUp, so paste, context-menu edits and programmatic text changes probably go unnoticed. I'll also wire TextChanged to numValue_TextChanged in the designer setup, next to the existing handlers. That method still needs to exist in the code-behind. It also needs a check that it doesn't do the same work twice with numValue_KeyUp, since typing fires both events, and that it doesn't loop when the control's own code sets the text.